The home loyalty tiles adapter does not build: its branches compare a tile's card type against enum values that the card type definition probably no longer offers. It needs to compile again and still show the generic and wallet tile layouts for the right card types.

The adapter's bind code checks `tile.tipoCard` against `CardType.Generic` to show `genericItemRl` and its title and description. It checks against `CardType.Wallet` to show `walletItemRl` with the days-left text. The current `CardType` probably uses upper-case members, `OTHER` and `WALLET`, so these references fail to resolve. Other screens are also getting just enough code to compile, which makes this look like a build-restoring pass. The fix is to point both comparisons at `CardType.OTHER` and `CardType.WALLET`. I could add a mapping layer or redefine the old names on the enum, but that would only hide the mismatch. I still need to confirm that `OTHER` really means the generic card and not some broader catch-all.

Nothing else in the branch bodies needs to change. A test should bind one tile whose type is `OTHER` and one whose type is `WALLET`. The first should make only the generic layout visible, and the second only the wallet layout with its days-left text filled in. I should also search the project for any other uses of the old member names.